The explore code that looks up the "create team before" story still refers to the enum member under its old underscored name, ConditionEnum.CreateTeam_Before. That member has been renamed, so the file no longer compiles. The lookup has to keep finding that same story as before.

Just before this call the code sets BattleCache.GetInstance().CreateTeamBefore to true. It then calls StoryPreManager.GetStoryPreDataByCondition and passes, as the condition, the integer value of ConditionEnum.CreateTeam_Before converted to a string. ConditionEnum now names that member CreateTeamBefore, so the old reference no longer resolves. The same kind of renaming shows up elsewhere in the project: RowMode.FrontRow, StoneEffectType.Unknown, and MobModel replacing BattleMobModel.

The fix is to point the call at ConditionEnum.CreateTeamBefore and leave the rest alone. The condition is passed as a number, so the lookup only stays correct if the renamed member keeps the same integer value. I still need to check that in ConditionEnum, along with the story data that stores the condition. If no story matches, the current fallback applies: Value2 stays empty and StoryFinish treats the option as a normal explore pass. A test should confirm that a story with the "create team before" condition is still found, and that without one the option still falls back to the normal explore pass.